Submitting an other-in (其他入库) bill for review does not behave like the other stock bills. Its auto-approve and auto-post path keys on the in-review status. As a result, bills that need no review are not treated as approved and posted. Verification failures other than one specific case are not reported. The operation log records maker-specific entries instead of the usual submit and approval entries. The returned result also uses its own message and state values, which the client cannot read the same way as for other bills. This flow should report, log and auto-post in the same way as the packet, overflow and allot bills.

In the submit-for-review method, the code first rejects a null input or an unsaved bill with MsgType.ErrorMsg. It then runs SaveAuditingVerify. It stops early only when the result is AuditingResult.MakerAuditRecordIsExists, and in that case it returns BillHandleState.AuditError. Next it logs LogType.MakeTableSure and calls the maker-review step. When that step is successful and IfAudit equals IfAuditStatus.InAuditing, the code logs MakeTableSureComplete and tries Pass. It then checks the Pass result against MsgType.SuccessMsg and stamps InAuditing back onto it. The closing message uses NotConfig for "no review needed" and InAuditing for "review complete". The final result is Auditinged with SuccessMsg.

The core problem is the auto-post condition. The inline note on it reads "无需审核的单据，则自动过账", meaning bills that need no review are posted automatically. But the code compares against InAuditing, which is the status of a bill still waiting for review. So the branch selects the wrong bills, and the "单据审核完成" text depends on the same wrong test. A bill the maker step approves outright probably never gets posted here.

The packet, overflow and allot bills are moving to one shared vocabulary in the same work. They use MsgType.WithError and WithOk, AuditingResult.Error for any failed verification, BillHandleState.Error and Success, IfAuditStatus.AuditedPass for the approved case, and Auditing and AuditedPass for the log entries. I will use the same values here rather than inventing a fix local to this file. The client then reads one set of codes for every bill type, and the log shows the same submit and approved entries for every bill type. Concretely, IfAuditStatus.AuditedPass replaces InAuditing in the auto-post condition, in the passMsg expression and in the status stamped onto the Pass result. AuditingResult.Error replaces the narrow MakerAuditRecordIsExists test, so any verification failure stops submission before a log entry or maker action is written. NotSet replaces NotConfig for the "单据无需审核" message. For the log, Auditing and AuditedPass replace MakeTableSure and MakeTableSureComplete.

There are a few edge cases. Widening the early stop to Error means a failure other than an existing MakerAuditRecord row now returns immediately with the draft message and verifier text. Before, such a failure went on to log and call the maker step. The "//-1" note beside the state still needs a check against whatever value BillHandleState.Error actually has. The comments around this method still name AuditError, InAuditing and NotConfig, so they will need reconciling with the new values. The message order stays as it is: NotSet is checked first, then the draft flag, both successes and the approved status.

Other places also need attention. Anything that reads this result probably compares against ErrorMsg, SuccessMsg, AuditError or Auditinged and needs updating. I also need to confirm that LogType offers Auditing and AuditedPass, since the sibling bills use BillOperationType for their log entries. The Pass method for this bill also needs to return WithOk on success, or the post log entry never fires.

A test should pin down several things. A bill that verifies cleanly and whose maker step returns AuditedPass, with auto-post enabled, must go through Pass. The returned result must carry AuditedPass and the submitted BillNumberID. A bill whose maker step leaves it in review must get "单据已经提交审核" and no posting. Any verification failure must return Error and WithError with the verifier message, and write no log entry. The NotSet case must produce the "无需审核" text. A null input or an unsaved bill must return WithError.